On this sensor page, generic sensor readings do not refresh when a new state arrives. They keep showing stale numbers until the page is rebuilt. The page's appearing hook also runs the base class's disappearing logic. Live values should update in place, and the appearing/disappearing lifecycle should behave correctly.

When the state updates, the loop over filtered sensors calls CreateSensorDataValue<GenericSensorDataView> with the current reading as a string. Since the readings go stale, that helper probably returns an existing entry for a sensor id it has already seen, without overwriting the stored text or notifying the view. I still need to confirm this in the helper. The fix that touches the fewest parts is to set value.Value to currentState.SensorValues[sens.Id].ToString() and then call value.RaiseDataChanged(), so the bound view redraws. Reworking the helper would be the alternative, but other callers may depend on how it behaves now. The existing comment already explains why indexing SensorValues by sens.Id is valid.

Separately, OnPageAppearing subscribes to CoreEventManager.ResumeEvent but returns base.OnPageDisappearing(). It should call base.OnPageAppearing(). A test should check two things: a second state update changes the displayed value and raises a data-changed notification, and appearing triggers the base appearing logic rather than the disappearing logic.